In normal (non-debug) mode, the mirror silhouette and color data come out wrong on every sequence build after the first. The list they are built from keeps entries from earlier builds. Each build should produce mirror data that matches only that build's sequence.

The sequence-building method assembles storeList and returnList and then builds mMirrorSilhouetteDataList and mMirrorColorDataList from mSequenceTypeList. According to the existing comment, MakeSequenceDataByRare appends to mSequenceTypeList, and nothing clears it between calls in normal mode. On a second or later call the list still holds the previous draws followed by the new ones, so the mirror data no longer lines up with returnList.

I'll clear mSequenceTypeList at the start of the method, but only when debugSwquenceMode is false (the name is misspelled, but that is the flag the code uses). Debug mode is left alone. There the type list is probably filled or fixed some other way, and wiping it could drop a preset sequence; I'd still want to check how debug mode populates it. The alternative is slicing off the tail after appending, which depends on knowing the count. Clearing up front is simpler. The comment above the mirror calls gets rewritten to describe the new behavior.

A test should call the method twice in normal mode and check that the mirror lists after the second call contain only the second call's draws, matching returnList.